Buying one social boost offer in the shop also puts every other offer that sells the same item on cooldown. The shop's two offers can sell the same item, one for coins and one for cash, so after buying one the player cannot buy the other. Each offer should have its own cooldown, and cooldowns should still be kept across saves.

Right now `SocialBoostManager` keeps buy cooldowns in `_cooldownEnds` keyed by `offer.item`. `StartBuyCooldown` writes the end time under that item, and `GetBuyCooldownRemaining` reads it back from the same key. So when several offers in `Data.buyOffers` sell the same item, buying any one of them cools all of them down. The fix is to key by the offer itself. Offers probably have no id field, so I plan to use the offer's index in `Data.buyOffers`, built as a string like "offer_" plus the index. That keeps the saved dictionary's string keys. `RestoreFromBlobData` then copies keys through unchanged, and I only rename its loop variable to fit. Keying on cost or currency would break if two offers ever matched on those. A catch is that old saves keyed by item name will simply not match any offer key, so those cooldowns are dropped. That seems fine. Reordering offers in the game data would also move cooldowns between offers. If an offer is not in the array, IndexOf gives -1, which is harmless but worth knowing.

The test should open the shop through its real dialog and buy through the card and confirmation buttons. After buying the coin offer, it should check that the coin card is near its full cooldown and the cash card still has zero. It should then buy the cash offer and check that the coin cooldown is unaffected.